In the mailbox, Accept All does not reliably honour the heart limit. When the player already holds as many hearts as allowed, Accept All should be refused with the "RequestFail" message. Every mail should stay where it is, both in the on-screen list and in the server's stored mail. When Accept All does go through, it should clear every pending heart mail, including when more than one is left. Today hearts can be lost or over-granted, and mail can vanish without its reward being delivered.

The existing mailbox test logs in with three mails. It accepts one heart request, sends one back, and is left with a single mail before tapping AcceptAll and checking that the box ends empty. With only one mail left, Accept All is never really tested over several items. I plan to add a fourth mail (mailID 4, type 1, from 200003) to that player's setup. The count then starts at 4 and is 2 after the accept and send steps, so `_unreadCount` should read "2". AcceptAll must then clear both remaining mails and still reach the empty state with `_noMessages` visible and the AcceptAll control gone.

The missing case is the heart cap. Single accept seems to guard the cap already, since it has its own success and failure dialogs. I need to check whether the bulk path runs the same check, or whether it grants hearts and deletes mail one by one without looking. The outcome I want is all-or-nothing. If accepting would push hearts past the cap, the server refuses the whole request and returns RequestFail, and nothing is deleted. I prefer this to partially accepting up to the cap, because a partial result would need a new dialog and would leave the unread count in a state that is hard to reason about.

A new test pins this down. It sets `s.hp = 999`, which is presumably well past any cap, opens Message, and waits for the three mails to show. It then taps AcceptAll and expects the RequestFail dialog. Afterwards both `_messageList.Count` and `data.mail.Count` must still be 3, which proves the client did not drop the rows locally and the server did not delete them either. Both tests end with `Level.NoFault()`.